Each time a Wisp enemy spawns, the attack animation's events get added again. The clip is shared, so with every new Wisp the attack and skill callbacks fire more times per swing, and damage and skill effects stack. Each event should be registered once per clip, however many Wisps spawn.

Right now the startup code builds several AnimationEvents and attaches them with AddEvent to animation["attack"].clip. One calls NormalAttacks at 1.1 seconds and another calls SkillAttackFour at 0.9 seconds. Other events sit between those two, and judging by the names they are probably further skill attacks. An AnimationClip is an asset shared by every instance that uses it, so AddEvent changes that shared clip. Each newly spawned Wisp appends another full set. The third Wisp's attack then calls NormalAttacks three times, and so on.

I'll wrap the whole registration block in a check: System.Array.Exists over the clip's events, looking for one whose functionName is "NormalAttacks". If it's already there, the block is skipped. Checking only that one name is enough because the events are only ever added together, all or nothing. The other option would be to clear the events or rebuild them with a fresh array. That could wipe events set up in the editor, so I'm not taking it.

A test should spawn several Wisps and confirm the clip still has a single NormalAttacks event, and that one swing triggers each callback only once.